When the API cannot be reached and the user pulls to refresh a list, the refresh spinner never stops. The failed load leaves the view model stuck in the refreshing state. The refresh should end even when the load fails, leaving the screen as it was, so the user can try again.

In the view model's load method, `IsRefreshing` is cleared only after `GetViewAsync` returns and `ViewLoaded()` runs. The comment next to it says so: the reset is reached only on success. When the call throws, the `ApiException` handler or the general `HandleException` catch takes over, and `IsRefreshing` stays true. The list's refresh indicator stays on. I could reset the flag in each catch block, but any new handler would then need to remember it. Moving the reset into a `finally` covers the success path, both catches, and anything added later. I should still check that nothing inside those handlers reads `IsRefreshing` and expects it to be true.

The test belongs in the existing no-network test. It snapshots the home screen text before stopping the API. Then it triggers a refresh through the list view controller's `SendRefreshing` on the main thread. It asserts that the screen settles back to that same text and that `Vm.IsRefreshing` is false.